Member inserts drop the UserID, so a Member row never links back to its login account. The tests for GetMemberData_ID and GetMemberbyRecommonID only check that Status comes back true, which says nothing about whether the right member or the right recommended members are returned. Saving a member should keep its UserID, and those two lookups should be tested against real, linked data.

Today the Member INSERT lists ID, Name, IdentityCategory and the rest, but has no UserID column or @UserID parameter. Whatever UserID the caller sets on the Member object is lost. The current test calls GetMemberData_ID and GetMemberbyRecommonID with an ID and only asserts on Status. It would pass even if the lookups returned nothing useful. The recommendation lookup probably relies on RecommendID matching a member's UserID, so without a stored UserID it cannot be tested properly. I will add UserID to the column list, the VALUES list and the parameters. That is simpler than patching the UserID in after the insert.

For the test, I create an account "eve" through HostSettingService.CreateMember and read its UserId back from _sys_Account. Then I insert member M001 with that UserID and member M002 whose RecommendID is that same id. The test should pin down that GetMemberData_ID for M001 returns Name "Eve". It should also pin down that GetMemberbyRecommonID for M001 returns exactly M001 and M002, compared after sorting so row order does not matter. That M001 itself appears probably comes from the existing "OR ID = @ID" condition, which still needs a look. M002 has no UserID, so I still need to check that a null UserID parameter is handled on insert.